When an audio file is deleted from the audio library, scenes that already use it keep pointing at it. The confirmation message already says "All scene that use this audio will be removed", yet the selected room's audio and its audio component stay in place. Deleting library audio should clear it from every scene using it, so no scene references a missing file.

Today the audio test uploads tone.mp3 and mysong.mp3, then deletes tone.mp3 through its library item's DeleteAudio. The test checks only that the confirmation text appears, that the file leaves the audios folder, and that the library list keeps only mysong.mp3. Nothing checks scenes. Probably the delete handler only removes the file and the library entry, so any room whose roomAudio names tone.mp3 keeps a dangling reference, and the scene editor still shows an audio component for it. The fix should make the delete remove matching audio from each room's roomAudio and refresh the component UI for the selected room.

To pin this down, before deleting I assign tone.mp3 to the current scene: OnSelect on its library item, then AudioLibraryHandler.OnChoose, then SceneComponentHandler.AddAudio. After the deletion I assert that SceneComponentHandler.selectedRoom.roomAudio shows as "[]". I also assert that AudioComponentObj no longer exists, which shows up as a string starting with "Exception". The assertions after that, which choose the remaining audio, must still pass.